Two problems with picking smart-card certificates. First, a health professional whose department name contains a hyphen is not recognised: the subject pattern rejects the certificate, so we can't read their professional ID. Second, asking for a signing certificate returns the encryption certificate, and asking for encryption returns the signing one. The purposes appear to be swapped. Both need fixing so that cards with hyphenated departments work and each purpose selects the right certificate. The tests should cover both cases.

`FindSuitableCertificate` turns a `CertificatePurpose` into an extended key usage OID. Authentication maps to 1.3.6.1.5.5.7.3.2. Encryption maps to 1.3.6.1.4.1.311.10.3.12 and Signing to 1.3.6.1.4.1.311.10.3.4. As far as I know, .10.3.12 is Microsoft's document-signing usage and .10.3.4 is the encrypting-file-system usage, so these two are the wrong way round. The fix is to swap the two OIDs and leave the branching alone.

The hyphen problem is in `CertificateSubjectPattern`. The department OU uses the character class `[a-z,A-Z,0-9,-,_, ""]`. Inside a class, the unescaped `-` between two commas forms a range from comma to comma. So the hyphen itself is never a member, and a department like "X-Y" fails the whole match. I'll escape it as `\-`. I could move it to the end of the class instead, but escaping is clearer to read and doesn't disturb the rest of the class. The stray commas stay as they are. They let commas into the OU, which I probably shouldn't change here without knowing whether real subjects rely on it.

For tests, `GetHealthProfessionalId` should switch to a card whose department contains a hyphen and return that card's ID, 00020005733. The purpose test currently expects Signing to find nothing. It should instead load the authentication, signing and encryption certificates together and assert that each purpose yields exactly one certificate, checked by simple name, so a swap would be caught. That needs two new fixture certificates, each with only the relevant usage. The NZIS case, with no extended key usage, should still find nothing.